When the LocalIMERetrieveSettings reply carries a FeatureState or IsIMEPageShown value that is not a valid enum name, parsing throws while the settings monitor is still held. The lock is then never released. Any later caller that needs SettingsData blocks for good, and one bad message from the peer can hang the LocalIME manager. The lock must be released whether or not parsing succeeds. A waiting reader should still be woken only when the fields have been filled in completely.

Right now the LocalIMERetrieveSettings case calls Monitor.Enter on SettingsData. It then reads FeatureState, LearnMoreURL and IsIMEPageShown with ReadToFollowing, then calls Monitor.Pulse and Monitor.Exit. Both enum fields go through Enum.Parse, which throws on text that is not a member name. When that happens, control skips the Pulse and the Exit, and the monitor stays owned by this thread. The existing comment already flags this. Every other Monitor.Enter on SettingsData will then wait indefinitely.

I'll put the parsing and the Pulse inside a try and move Monitor.Exit into a finally. The Pulse stays inside the try on purpose. A waiter that is woken should only see a complete set of fields, and on a parse failure it keeps waiting rather than reading half-filled data. I considered a lock statement, which gives the same release guarantee. Keeping explicit Enter/Exit matches the surrounding style, and the Flash manager is getting the identical try/finally treatment, so the managers stay consistent. I'll update the comment to say the lock is released but the waiter is not woken. The Usb handler with DeviceListLock gets the same fix.

Edge cases are a bad FeatureState, a bad IsIMEPageShown after a good FeatureState, and out-of-order elements, which are still silently skipped. A test should feed a malformed enum value, then confirm a later settings request can still take the lock and complete instead of hanging. The caller that was waiting on the failed reply probably stays blocked until its own timeout or a disconnect wakes it. That behaviour needs a separate look.